DATETIME values in the relation list control are drawn with a 12-hour clock and no AM/PM marker. That makes afternoon times look like morning ones, so 14:05 shows as 02:05. The times should display in 24-hour form so readers cannot misread them.

In the owner-draw code for list items, the DATETIME branch formats the value with "dd/MM/yyyy hh:mm". In .NET, "hh" is the 12-hour hour. The pattern has no "tt" designator, so an afternoon and a morning time with the same hour and minutes draw as the same text. The comment next to that line already states this. The simplest fix is "HH", the 24-hour specifier. I could keep "hh" and add "tt" instead, but AM/PM strings depend on culture, they are sometimes empty, and they make the text wider in a fixed-width column. The day/month/year order is already fixed and stays as it is.

The edge cases are midnight, which becomes 00:xx where it now reads 12:xx, and noon, which stays 12:xx. I will also update the comment. Other places that format dates with "hh" probably deserve a look, but this change only touches this branch. A test should draw or format 14:05, 00:05 and 12:05 and check the strings.